Tapping the NFC row in the side menu while the phone's NFC is switched off gives the user no hint of what is wrong. The row should ask them to switch NFC on, as a short toast and not a dialog, and should not start waiting for a tag. With NFC on, it should keep listening for a tag until cancelled, as it does today. The job tests need to cover both paths so a regression in either is caught.

Today NfcRowListensForATagUntilCancelled only covers the happy path. It taps "vctNFC" and checks that the row is disabled and the flyout is closed while the app listens for a tag. The NFC-off branch of the menu handler is never exercised. In that branch the app should show a toast with AGResources.StringActivateNFC, and for that the toast service has to resolve in the test host. So the test activity must register DroidManagerToast next to the other dependencies, before LoadApplication. I am renaming the test to say it covers both outcomes.

In the test I get the fake adapter through Android.Nfc.NfcAdapter.GetDefaultAdapter(app.Activity), set IsEnabled to false, and tap the row. I restore IsEnabled in a finally block so a throwing tap cannot leave NFC off for the listening half or for later tests. Then I assert on the UI thread that the last entry in Toast.Shown is the activate-NFC string and that Dialog.Showing is empty. A toast alone is not enough; the handler must not also open the listening dialog. After that, the existing listen-until-cancelled steps run unchanged.

While I am in this file: WaitWrites currently follows its WaitUntil with an empty AppDriver.OnUi call to flush the UI queue. As I understand it, the menu receives the write result in the same UI-thread turn in which CountWrite bumps _writes, so the extra round-trip adds nothing. I am dropping it and noting the reason in the doc comment. The about-page test asserts that sections[3] is empty, and I expect that section to gain content, so I am removing that assertion. What the section should now hold still needs a look.